Endpoints that take string query parameters reject requests that leave those parameters out. MVC treats every non-nullable string as required and returns a validation error. The codebase does not use nullable reference types, so an omitted string query value should simply be optional.

Right now the MvcOptions configuration only adds the ApiPrefixConvention for "api/v1". Everything else keeps the MVC defaults. One of those defaults is an implicit [Required] on every non-nullable reference type. Our code is written without nullable reference types, yet the compiler probably still reports plain string parameters and properties as non-nullable to MVC. An unset query string like a filter or id therefore fails model validation with a 400 before the action runs. I would rather not annotate every parameter as string? or mark each one optional, because that pulls nullable semantics into code that was never written for them.

So inside the same Configure<MvcOptions> callback I set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes to true, keep the prefix convention, and leave a comment explaining the choice. This is global, so any field that really is mandatory has to carry an explicit [Required] or be checked by the validators. Those still need a look. A test should call an endpoint with a string query parameter omitted and expect it to reach the handler, not get a 400.